The dialog-mode value that means "create a new folder" has a generic name, MODE_CREATE, which doesn't say what is being created. Give it a name that states its meaning so the folder-name dialog and its callers read clearly.

This dialog keys two behaviours off m_dlgMode. When it equals the create mode, the OK handler runs a duplicate-name check that upper-cases both sides, so "Docs" clashes with "DOCS". The same value also makes the load code set lbl_title from the UI_NEWFOLDER_INPUT_MSG resource. In every other mode the check is skipped. The label text shows the mode really means "new folder", so I'm renaming the enum member in DIALOG_MODE to NEW_FOLDER. I'm not adding an alias, because a second name for one value would make the comparisons ambiguous.

Here that means updating both comparisons and the field's doc comment. The enum declaration and every caller that opens this dialog with the old member also need updating. I still need to search the project for each reference. Behaviour must not change. A test should confirm that NEW_FOLDER still rejects a case-insensitive duplicate and shows the new-folder title, and that other modes still skip the check.